Once a new day begins, the daily ad limits should start over. Today only the video-ad count resets. The count for static ads already used carries over, so the ad shop can show fewer remaining uses than a fresh day should give. Players should get the full daily allowance back.

When at least a day has passed since role.adIntTick, MainData.UpdateADTick sets adIntTick to the current day and zeroes ADVideoCount, but it never touches ADStaticCount. So a static ad watched yesterday still counts against today's limit. The fix in UpdateADTick is small: also zero ADStaticCount, and update its summary so it names both counts. I'm keeping the reset in that one place rather than clearing the count somewhere in UIADShop, so that both daily limits follow the same rule.

The existing shop test already watches a static ad through UIADShop.ADStatic, moves adIntTick back one day, and reopens the shop via UIShop.ShowADShop. But it goes straight to ADVideo and checks only rmb, so it never sees the stale count. I'll have it show UIADShop(Clone) after reopening and assert that the sCount label reads the localized "今日剩余次数" text with 10. That label probably reflects the static count, which this bug would leave short. Then it calls ADVideo and checks the rmb reward, 1900 + 100, as before.